The SHA1 and SHA256 hex helpers in the exam server's Helpers namespace have a lot of dead clutter. Several overloads start a result string as empty, assign a local to the input buffer and then overwrite it with the hash, or copy the buffer into another local just to pass it on. This is noise that makes the methods harder to read and review. Tidy these overloads so each one holds only what it needs. Every output must stay exactly as it is today: the same hex strings, the same exceptions, the same stream handling.

Most of the GetSHA1 overloads share one shape. They declare strResult as an empty string, compute a hash, append each byte as two lowercase hex digits with ToString("x2"), assign the builder's text to strResult, and return it. The empty initial value is never read, so the local exists only to be assigned and returned. In the byte-array overload and the stream overload there is a second leftover. arrSoureDate starts out as an alias of buffer and is then reassigned to Sha.ComputeHash(buffer), so its first value is never used. GetSHA256(byte[], string) copies buffer into bufferData only to pass it to ComputeHash.

None of this changes behaviour. It is just dead assignments and needless aliases, so the cleanup is to delete them. I will return Sb.ToString() directly. arrSoureDate will be declared at the point where it gets the hash. In the HMAC SHA256 overload I will pass buffer straight through. I am keeping the variable names as they are, including the odd spelling arrSoureDate and the capitalised Sha and Sb. Renaming them would make the change bigger with no effect on behaviour, and the aim is a small, easily checked tidy-up.

The code suggests an alternative: pull the repeated hex loop into one shared helper, or use a library hex conversion. I am not doing that here. Those loops produce lowercase two-digit output, and the comments already stress that a fixed width is what keeps hashes comparable. Changing how the hex is produced is a larger step that deserves its own review of the case and width it gives. Leaving the loops alone keeps this a pure removal of dead code. I am also leaving the disposal of the hash objects and the choice of Encoding.Default in the string overload untouched. Those are separate questions.

Edge cases to keep in mind are the ones the comments describe, and they must come through unchanged. A null Code or SecretKey still throws from GetBytes, because the GetBytes calls stay where they are. The stream overload still reads stream.Length bytes with ReadExactly from the current position, and still neither rewinds nor disposes the stream. A null buffer still reaches ComputeHash just as it did, since the removed alias held the same reference. Keys of any length still go to HMACSHA1 and HMACSHA256 unchanged.

Nothing outside these methods should need to change. The signatures and return values are the same, so callers are unaffected. I should still check whether the other overloads in this class, such as the remaining GetSHA256 variants, have the same dead locals. If they do, they probably deserve the same treatment so the class reads consistently.

Tests should fix the exact output so any slip shows up. That means known SHA1 digests of fixed inputs through both the string and byte-array overloads, checking that they agree for UTF-8 input. It means the stream overload on a stream positioned partway through, to confirm it throws EndOfStreamException because fewer than stream.Length bytes remain from the current position. It means HMAC-SHA1 and HMAC-SHA256 values for a fixed key and message, including a key longer than 64 bytes, with the keyed string and byte-array overloads agreeing. The outputs should be checked as lowercase with a fixed length: 40 characters for SHA1 and 64 for SHA256. Null-argument cases should still throw.